When a server's health monitoring reports it as degraded before the arena's spawner configuration has loaded, the status it publishes still says "starting". Operators then never see a real degradation during that window. Degradation should be reported whenever it applies, and "starting" should be reserved for a healthy server that is still loading.

Right now the status state is picked with a ternary chain that checks `arenaLoaded` first. If no `NetworkPlayerSpawnerConfig` singleton exists yet, the result is `ServerRuntimeState.Starting` no matter what `lastHealth.IsDegraded` says. A server that is over its tick p99 limit but has not loaded the arena therefore publishes "starting", and the degraded reason is hidden. The fix is to reorder the chain so degraded wins first, then not-loaded gives Starting, then Ready. I will also update the comment to say that only a healthy server reports itself as starting. I am keeping the health snapshot and the arena check as they are, because this is purely a question of which condition takes precedence.

A test should pin a slow host down to the degraded state. It should set `EVTATOR_MAX_TICK_P99_MS` very low and use a short `EVTATOR_DEGRADATION_WINDOW_SECONDS`, then assert that status.json reads "degraded" and includes "tick_p99_exceeded". It should also check that a new invite is refused with "server_degraded". Ideally another case covers degradation while the arena is still unloaded.